When a skill block is triggered on a piece that has no container object, or whose container has no UISprite, `onSkillBlock` in InvokeSkill throws a null reference and stops partway through. It should simply skip the delete effect in that case and carry on with the rest of the handler.

Right now `onSkillBlock` calls `goContainer.GetComponent<UISprite>()` and then reads `sprite_Container.enabled` with no checks. If `goContainer` is null, or has no UISprite attached, that throws. Everything after it in the handler is then lost, including spawning the skill delete SFX from `ManageScene.m_Instance.m_PrefabSFX_SkillBlock_Delete`. The debug log just above already guards `invokePuzzle` against null, so a missing reference here is probably a real case and not something that never happens.

I'll guard both links in the chain. The component lookup runs only when `goContainer` exists, and the branch runs only when the sprite is non-null and enabled. An enabled sprite behaves as before. I prefer this to an early return, because the code after the if block should still run. A test should cover three cases: `goContainer` null, a container without a UISprite, and a disabled sprite. Each should run without throwing and spawn no effect. An enabled sprite should still spawn "Skill Delete SFX".